While the wizard's burn step is writing the encrypted data, the main menu stays usable. The user can start another job or close the application in the middle of the burn. For as long as the burn runs, the menu should block those actions, and it should come back once the burn ends.

Right now the burn page sets m_bRunning, reports InProgress and starts m_worker with RunWorkerAsync. Nothing in that path touches MainWindow, so the main menu stays live the whole time. The only guard is m_bRunning, which is local to this page. A second job or a window close can therefore cut across an operation that is writing to a disc. The decrypt page has the same gap, and I am giving it the same treatment so the two wizard jobs behave alike.

I disable the menu through MainWindow.Instance.DisableMainMenu just before the worker starts. I re-enable it in worker_RunWorkerCompleted right after clearing m_bRunning, before the page branches on LastError. That way the menu comes back on success, on failure and on the -1 path alike. Having MainWindow own the lock seems better than checking a page flag inside each menu handler. This probably depends on RunWorkerCompleted firing on every exit, including an exception in the worker. A test should confirm the menu is disabled while the burn runs and enabled again after both a successful and a failed burn.